The differential-equation code no longer builds. The value table, the text export and the settings dialog compare a system function's visibility, and set the axis and parameter styles, using enum names that do not match the types these fields actually have. I want the table and the text export to include exactly the system functions that are shown in a coordinate system, whether left or right, and to skip hidden ones. Unchecking "logarithmic scale" should give a linear style. This matters because nothing in the module can be run or tested until it compiles again.

The value table builds one column per visible system function and checks `fct.visibleInCoordSys` against `MVSinglePlot.MVVisibleInCoordSysEnum.NOT_VISIBLE`. That check appears three times: once for the column headers, once for the grid data and once for the tab-separated text export. The field is an `MVDglSysGew.MVDglSysFct.MVDglSysGewCoordSys`, which has `LEFT`, `RIGHT` and `NONE`, so the comparison uses the wrong enum. The settings dialog also writes `MVCoordSys.mvCSStyle.STANDARD` and `MVParameterFct.MVtStyle.STANDARD` for the non-logarithmic case. The name used for that case elsewhere is probably `LINEAR`. The renames happening in neighbouring files point the same way, for example `RCDouble.ERROR_NONE` becoming `NO_ERROR`, and the plotting and legend code also switching to the sys-fct enum.

I compare against `NONE` with `!=` and do not test for equality with `LEFT`. Visibility now has two visible states, and both belong in the table. An equality test would silently drop the right-axis functions. For the styles I only swap in `LINEAR`. The conditions stay as they are: x gets `LOGARITHM` only for a function whose checkbox is checked, and a parameter function mirrors the checkbox in its own `tStyle`.

In the data and export loops, `++row` runs before the visibility test. The index into `dataPt` therefore keeps advancing past hidden functions, while `iCol` only advances for visible ones. This keeps the data lined up with the header columns, and I must not move that increment inside the condition. The header loop must apply exactly the same predicate as the two data loops, or the column count and the filled cells drift apart. In the form that edits a system, the checkbox now maps true to `LEFT` and false to `NONE`. So unchecked functions are the hidden ones, and the `NONE` test here matches that.

A test should build a system with three functions where one is `NONE`, one `LEFT` and one `RIGHT`. It should check that the table gets two function columns with the right captions, that each cell holds the value from the correct `dataPt` row, and that the text export lines have the same number of tab-separated fields. A second test should pin the style mapping: an unchecked box gives `LINEAR` for a function's x style and for a parameter function's `tStyle`. A checked box on a non-function still gives `LINEAR` for x. Other files that use the old enum names still need a look.